A deck that is loaded exactly as designed is reported out of tolerance whenever an underweight tolerance is set. The actual-loading metrics should flag only decks that really are heavier or lighter than planned by more than the configured fraction.

The weight check in the metrics loop compares `weightVar` against both tolerances. The overweight side tests `weightVar > overwtPCTol * oldDeck.Weight`, but the underweight side tests `weightVar < underwtPCTol * oldDeck.Weight`. With a positive tolerance, a variance of zero satisfies that second test, so any on-design deck counts as out of tolerance. A small overweight could trip it too. I'd rather not reason about whatever sign or absolute value `weightVar` carries. Instead I'll state each direction explicitly: `newDeck.Weight - oldDeck.Weight` above the overweight fraction, and `oldDeck.Weight - newDeck.Weight` above the underweight fraction. Each limit is still a fraction of `oldDeck.Weight`. A null tolerance still disables its side.

I'll leave how the variance is accumulated alone. It stays inside this condition, as the nearby comment describes. A test should set a 10 % underweight tolerance and load the decks at their designed lengths. It should then expect zero decks out of tolerance and zero weight variance.